The 2D circular arc wrapper in the Geometry namespace is hard to read and review. Almost every call into the native layer wraps the same pointers in redundant casts, and several Set overloads copy arguments into throwaway locals first. One overload calls GC.KeepAlive(this) twice in a row. The bool parameter of the bulge-based Set overload has a "d" prefix, as if it were a double. Please tidy this class, and its sibling wrappers, into the direct, consistent style. No behaviour should change, and the parameter should carry a name that reads as a bool.

Right now every member of CircArc2d except the center/radius/angle Set overloads reaches the kernel through Module1 with the same ceremony. m_pNative is cast first to void* and then to AstGeomCircArc2d*. Each Point2d or Vector2d argument is cast again from its .Native to AstGeomPoint2d* or AstGeomVector2d*. The center/radius/angle Set overloads go further: they pull each pointer into a local named native, native2 or native3 before making the call. The pointer-returning getters do the same thing in reverse. They cast the result of Module1.ql or Module1.qc through void* into a typed local and only then build a Point2d or Vector2d from it. None of this does any work. It only hides which argument goes where, and in the reversed-order locals that makes a swapped argument easy to miss.

Most of the clutter comes from the extra casts. If Point2d.Native and Vector2d.Native already expose typed AstGeomPoint2d* and AstGeomVector2d* pointers, then casting them again is a no-op. The same holds if ql and qc already return typed pointers. Before I delete those casts I need to confirm these types on the Native properties and the Module1 signatures. If the types don't match, the direct form won't compile, so the compiler will catch a wrong assumption. For m_pNative, I'm keeping a single cast to AstGeomCircArc2d*, because the base-class field has to be narrowed to the arc type. Only the intermediate void* hop goes.

The plan is to pass everything inline, so each native call reads like the managed signature: arc, center, radius, angles, reference vector, clockwise flag. I'm not adding a helper for the casts. The sibling wrappers for Line2d, Point2d and CircArc3d are being brought to the same inline form, and a helper used only in this class would make it inconsistent with them. While doing this I'm removing the second GC.KeepAlive(this) in the overload that defaults the reference to Vector2d.kXAxis. Calling it twice adds nothing, and the matching duplicate in Point2d's rotation method goes at the same time. I'm also renaming dBulgeFlag to bBulgeFlag.

Inlining changes the order in which the argument expressions are evaluated. The arc pointer is now read first, where the removed locals read the vector first. These are property reads with no side effects I'd expect, so the order shouldn't matter, but I'll check what Vector2d.kXAxis does when it is accessed. Its value used to sit in a local and is now a temporary whose Native pointer goes straight into the call. Neither form kept that object alive explicitly, so the lifetime question is the same either way. It still deserves a look in case kXAxis builds a fresh wrapper each time.

The rename does touch the public surface. Any caller that passes the flag as a named argument, dBulgeFlag:, will stop compiling. I'll search the solution for that usage. There probably isn't any, but it needs to be ruled out rather than assumed. Beyond that, the line wrapper, the point wrapper and the 3D arc wrapper all get the same treatment in this sweep, so the style stays consistent across the geometry wrappers.

Since the goal is identical behaviour, the tests should pin the results, not the structure. Each Set overload should produce the same arc as before. That covers start/end with bulge, with the bulge flag set both ways, three points, and center/radius/angles with the default x-axis reference, an explicit reference, and the clockwise flag. The test should compare the point and vector getters, the scalar getters and the arc type against known values. The setter paired with the first scalar getter should round-trip. A check that the default-reference overload matches an explicit Vector2d.kXAxis call would catch any slip in argument order.